When an effect targets a non-player character that another peer owns, such as a creature, it ends up on that peer's local player instead of the intended character. Non-player targets should receive the effect themselves, while routing to a remote player should keep working as it does now.

Right now the effect-apply path applies the effect locally through ApplyEffectLocal when the target's ZNetView is owned by us. Otherwise it sends RpcEffect to the ZDO owner through ZRoutedRpc.InvokeRoutedRPC. The RPC only carries the hash, dc and source. It names a peer, not a character, so OnRpcEffect on the receiving side applies the effect to that process's local player. This is correct when the target is a player, because the owner of a player's ZDO is that player's peer. For a creature owned by some other client, it puts the effect on the wrong character.

I could add the target's ZDO id to the RPC, but that changes the payload and the handler on every peer. A smaller fix is to route only Player targets through the RPC. Any other character goes to ApplyEffectLocal. I expect that path hands the effect to the character's SEMan, and that SEMan forwards it to the owner. I still need to check that ApplyEffectLocal really reaches SEMan's forwarding for non-owned characters. A test should cover three cases: a remote-owned creature gets the effect, the owner's player does not, and a remote player target still gets it through the RPC.